The temporary COP and DSP version nodes used to read firmware versions before a parameter set loads have their IDs hard-coded as "E0075" and "E0076". Their Modbus IDs, by contrast, already come from the FWCop and FWDsp parameter definitions. If those definitions change, the two sources can drift apart. Both values should come from the same definition, in both places where these nodes are created.

In two places, the inverter setup block and the version-fetch method, I build ParameterNode instances for "Cop Version" and "DSP Version". The first argument is a literal string, "E0075" or "E0076". ModbusID is already set from ParameterFunction.FWCop.ModbusId and ParameterFunction.FWDsp.ModbusId. So each node takes half its identity from the central definition and half from a literal. If the serial ID of either firmware field is ever reassigned, these nodes keep the old ID. Any code that matches or looks up nodes by that ID would then disagree with the real parameter set. I can't see that code here, so that needs a check.

The fix is to pass ParameterFunction.FWCop.TORLERIOSerialID and FWDsp.TORLERIOSerialID as the ID argument, the same way ModbusId is already taken. That keeps one source of truth. I prefer this over adding local constants, which would just move the duplication somewhere else. I need to confirm that TORLERIOSerialID exists on those definitions and is a string, and that for FWCop and FWDsp it currently holds "E0075" and "E0076". If so, behaviour today is unchanged. A test should check that both construction sites produce nodes whose ID and ModbusID match the FWCop and FWDsp definitions.